When footnote HTML is written into the footnote sheet in chunks, any failure is quietly swallowed. A cell can end up empty or truncated, and nobody is told, so the exported workbook loses footnote content without warning. Failures in writing these chunks should surface to the caller so bad output gets noticed and fixed.

Right now, for each column from footnoteStartCol to lastCol, the loop writes paddingChar plus a slice of fnHtml into the cell at that column and range.Row. The slice is the remainder of the string when (sheetOffset + 1) * 32700 > fnHtml.Length. Otherwise it is exactly 32700 characters starting at sheetOffset * 32700. The whole write sits inside a try with an empty catch. That hides real problems: an ArgumentOutOfRangeException from Substring when sheetOffset * 32700 runs past the end of fnHtml (for example, more columns than the text needs), COM errors from get_Range or from setting Value2, and so on. Execution then moves on and increments sheetOffset, so the footnote is silently wrong.

I'm removing the try/catch and leaving the chunk logic as it is, so exceptions reach whoever called this. I could log inside the catch instead, but that still produces a broken sheet. Once errors surface, a start offset beyond fnHtml's length will throw where before it was ignored. I probably need to check whether lastCol is computed from the text length, because if it is not, some normal exports may start failing. Tests should cover a footnote that spans several chunks, one that ends exactly on a 32700 boundary, and a case where the number of columns is larger than the text needs.